Tests that spawn or place something with a console command then hunt for it by name or type across the whole scene. When other tests have left leftovers nearby, they can grab the wrong object. They also tear things down with a plain Unity destroy, which bypasses Valheim's networked scene. I want each test to work with exactly the object its own command created and to clean it up through the game's scene. I also want the obsolete Mk-I model-reload test dropped.

In this armour test the Greydwarf_Elite is spawned with a bare command. Afterwards the test searches every Character whose name starts with "Greydwarf_Elite" and calls Object.Destroy on each. That sweep can also delete elites that other tests, or the world, put there. Object.Destroy also skips ZNetScene, so the instance's bookkeeping is probably left behind. The other test files follow the same pattern: they use Last(), OrderBy distance or FindObjectsByType right after a spawn or place. I'm replacing all of these with _mundo.Poner<T>, which runs the command and hands back the component of the object it made. The clean-up then targets just that object through ZNetScene.instance.Destroy. I prefer a single shared helper over tightening each name filter, because any filter stays open to collisions.

I'm also removing MK08_RecargaLosModelos, which checked the "Mk-I reloaded…" reply to mt_mk1_reload. Whether that command is still registered needs a check. For coverage, this test should still assert that "/attack" reports "The attack did not start" with the spawned elite present. Poner itself should fail loudly if the command spawns nothing.